The airship's bobbing fade uses hard-coded progress points, 0.08 and 0.94, for when it casts off and moors. These numbers can drift from the tour route's own notion of departure and arrival. The bob should start and stop exactly where the route says the ship leaves and docks.

Right now `endFade` is 1 at progress 0. It eases down to 0 by progress 0.08, stays 0 through mid-tour, and then eases back up from 0.94 to 1. It multiplies the sine bob on the airship's vertical position. So the ship bobs while it is at the dock and holds steady while it flies. The thresholds are literals here. `TourRoute.Sample` decides `airborne` on its own terms, probably from its own phase boundaries. If those ever move, the bob and the flight will disagree about when the ship is docked. I want the route type to own these boundaries as named values, `CastOff` and `Moored`, and have this fade read them.

That means `AirshipTourRoute` needs the two constants, and its sampling should probably use them too. It is worth a look for other places that repeat 0.08 or 0.94. The division by `1f - Moored` needs `Moored` below 1, and `CastOff` must be above 0. A test should check that `endFade` is 1 at progress 0 and 1, and 0 between `CastOff` and `Moored`.